After a RINEX file is opened, its satellite system description is missing. Both constructors read it from the file but never keep it, so it stays null. Callers need it available alongside the version, compact-format and observation-file details.

Both constructors, the directory-based one and the other, pass locals by ref into the header-reading routine and then copy `rinexVersion`, `isCompactFormat` and `isObservationFile` into their fields. The `constellation` local is filled in the same way, but nothing copies it into `_constellation`. The comments even note that it stays null after construction. Any property or method that reads `_constellation` therefore sees null, even for a file whose header names a satellite system.

The fix is to assign `_constellation = constellation` next to the other field assignments in both constructors, and to update the comments to match. I keep the pattern the other fields already use rather than reading the header again later, so the two constructors stay parallel. If the header has no system description, the local probably stays null as before, so nothing changes for those files. A test should open a file through each constructor and check that the exposed constellation equals the system in the header. It should also cover a header without one.